When a player tries a voluntary transformation where there is no room for the new body, the form is refused, but the player's running modifiers are disturbed first. A timed modifier then runs out twice instead of once. A refused form should leave the player exactly as before.

In the transformation coroutine in ContentManager, an unforced request first checks only mana. It then starts RemoveModifier on each of the player's current modifiers, and only afterwards checks TransformationCleared. So a request refused for lack of room has already kicked off modifier removal. When the modifier's own completionTime arrives, it is reverted a second time, which probably leaves a statistic such as DamageIgnore wrong. I could try to undo those removals on refusal, but that is fragile. The simpler fix is to add the room check to the existing early guard beside the mana check, so an unforced request bails out before anything changes.

The later TransformationCleared check stays, because forced requests such as the timed revert still poll every 0.5 s there. Its unforced branch probably becomes unreachable, and I update its comment to match. The test uses a box collider just above the head, zero agility, the second form made available and a 2 s DamageIgnore modifier. It waits 3 s, then checks that the model is still "Dysan" and that a 10-point hit leaves health at 35, with no errors.